When a reply calls the player, answering currently plays the voice line, but the call popup stays open until the player closes it by hand. The popup should close on its own once the voice finishes. The background music should then return at the player's saved volume, and asking for another call should ring again. Otherwise the call flow feels stuck and the music stays lowered.

Today the J43A test answers the call, waits for the voice_call_1 sound, and then presses CallPopupController.CloseCallPopup to get rid of the popup. That manual close is the gap. The call should end when the voice ends, as a real call would. So I drop the close press and just wait for TalkPopupController/CallPopup to stop showing. I still check that the FinishPopup does not appear. Ending the call also has to restore the BGM. The volume on BgmPlayer's AudioSource should equal PlayerPrefs "bgm", so the volume the player set is respected rather than some fixed value. The scene setup also marks the BgmPlayer AudioSource as looping, so the music carries on after a call.

A second call is the edge case I worry about. State left over from the first call could stop the popup from ringing again. After the popup closes, I count how many times "[sound] IncomingCall" has appeared. Then I say 電話して and wait for the popup again. I assert the ring count went up by exactly one. I also rename the test so it describes the automatic close.